The camera view script pulls in Boo and UnityScript runtime namespaces it doesn't need. Its drag guard also uses a flag named as if it allows rotation, when it actually marks the pointer being over a GUITexture and blocks dragging. The script should drop the unused dependencies and read correctly.

In Update, cameraViewObject walks every GUITexture under guiObject and sets a local bool when HitTest succeeds for Input.mousePosition. Dragging with mouse button 0 or 1 then runs only while that bool is false. The bool is called allowRotation, but true means the pointer is over GUI and rotation is suppressed. That is the opposite of what the name says. I'm renaming it pointerOverGui so the name matches the comment. I'm not inverting the logic, because inverting would change behaviour, and the rename keeps the check exactly as it is. The file also imports Boo.Lang and UnityScript.Lang. I'll remove those, but first I need to confirm nothing in the rest of the file uses them.

Other scripts are getting the same import cleanup, along with RuntimeServices concatenation and default(...) initializers, so this fits that sweep. The behaviour to pin down is that drags are still ignored while the pointer is over a GUITexture under guiObject. When guiObject is null, dragging should still always be allowed. After the cleanup, the script should still compile without those namespaces.